The Music tab shows nothing in this edition, because the window's tab-view factory returns no view for it. Also, opening the wishlist job settings from the options does nothing. Users need a working Music tab, with search, wishes and auto music, and need to be able to reach the wishlist job settings from the options.

Right now the switch that builds a tab's content falls through to its default for every tab, including TormeraTabs.Music. It returns null, so the Music tab comes up empty. The Music view now exists as a user control taking the StartKernel. It builds its own play list and hosts the wishes and auto music parts, so all the window needs to do is return it for the Music case. Since the view pulls the features validator from kernel.Engine itself, I only pass the kernel. I'm adding no other cases, so the other tabs still fall through to null.

The options hook TormeraGUICallbacks.Action_ShowWishlistSettingsDialogFromOptions also needs wiring, in the constructor next to Action_OpenLoginDialog. It calls WishlistJobSettingsDialog.ShowFor with this window as owner and isOpenedFromOptions true, and ignores the callback's interfaces argument. A test should check that asking for the Music tab gives a MusicTabView and not null, and that firing the callback opens the dialog in options mode.